In the preferences list's item-bound handler, the variable holding the "Enabled" Image control is named yesNoImageLabel, although it is an Image and not a Label. The name misleads readers. It should say what the control is, with no change in behaviour.

The handler skips items with no DataItem, which are the header, footer and separator items. For every other item it finds the "Enabled" control, casts it to Image and stores it in yesNoImageLabel. It then sets ImageUrl to the tick image or the empty box image, depending on whether Global.GetCurrentUser().HasPreference(pref.Id) is true. Next to it, itemTextLabel really is a Label, so the "Label" suffix on the image variable suggests the wrong type. I'll rename it to yesNoImage. The cast, the FindControl id and both ImageUrl paths stay as they are.

This is a local rename, so only the declaration and the two assignments in this method need updating. The control id "Enabled" in the markup must not change. The same naming cleanup is probably being done in other handlers at the same time, and those are separate edits. No test is needed beyond the build passing and the tick or empty box still rendering as before.